The regression calculations crash or give nonsense on some ordinary inputs. If any x value is 0, the linearising step for y=(a*x)/(b+x), y=a*10^(b/x) and y=a*Exp(b/x) throws instead of warning. In the log-of-y case that already warns about a zero y, the program still goes on to crash. When the correlation is nearly or exactly perfect, the t-statistic comes out as NaN. A zero x should behave like a zero y does now: show the warning and keep going. The t-statistic should stay a finite number even when |R| is 1.

The table-building switch turns each model into a straight line by transforming x and y. The reciprocal models, y=(a*x)/(b+x) and y=a*Exp(b/x), compute 1/o four times for each row, once for "x", twice for "x^2" and once for "x*y", with no check on o. A zero x therefore throws DivideByZeroException. The y side of those same cases is already guarded: a zero y shows "ошибка y не может быть =0" and y1Temp stays 0. The y=a*10^(b/x) case likewise divides 1/(decimal)xTemp without a check. I want x to get the same treatment y already gets.

For the two reciprocal cases, I compute the reciprocal once into a local set to 0. I fill it only when o is not 0, and otherwise show a matching message for x. Then "x", "x^2" and "x*y" are all built from that local instead of repeating 1/o. This removes the repeated division and makes the zero path produce a row of zeros instead of an exception. In y=a*10^(b/x) I put the same if/else around the reciprocal of xTemp. When x is 0, xTemp keeps the value o, which is 0, so the row still gets 0. Its y side stays unchecked, and I update the comment above the case to say exactly that.

The case indexed by i8 has a different bug. It checks that y is not 0 and sets y1Temp to the raw y, or shows the message. Then it takes the base-10 log of y1Temp unconditionally. On the zero path that is log(0), which is negative infinity, and the decimal cast then throws. The warning appears and the crash follows anyway. The fix is to move the log into the non-zero branch, so a zero y leaves y1Temp at 0 like the other cases do. A negative y still reaches Math.Log and is not handled by this change.

In the statistics, tr divides by Math.Sqrt(1 - R² - 0.0001). The comment says the 0.0001 keeps the denominator nonzero, but subtracting it does the opposite. At R² = 0.9999 the denominator is exactly 0, and above that the square root of a negative gives NaN. Changing the sign to + 0.0001 makes the radicand at least 0.0001 for any |R| ≤ 1, so tr stays finite. This shifts tr down very slightly for ordinary R values. The shift is well below anything the statistic is used for, so I accept it rather than special-casing |R| = 1. I update the comment to match.

I considered skipping rows with a zero x instead of writing zeros. The existing y handling already writes 0 and continues, and the later sums read the table as filled. Staying consistent with that is less surprising. Elsewhere, the drawing code gets similar hardening: it avoids drawing a curve from fewer than two points and shows an overflow message only once per drawing. The histogram code stops dividing by a zero interval width. None of that touches this switch.

A test should feed each of the three reciprocal models an x of 0 and check three things: no exception, one x warning, and a row where "x", "x^2" and "x*y" are 0. For the i8 case, a y of 0 should give a y of 0 with no exception. For tr, R = 1 and R = -1 should give a finite positive value, and so should an R² between 0.9999 and 1. Ordinary R values should give nearly the same tr as before.